Splitting a Taiwanese street number has two faults. A plain number with no separator, such as "12號", gives an empty main number. For a number like "12之3" or "12-34", the sub-number part loses a leading digit. Address parsing needs both parts returned correctly.

Get完整地址的號 takes the number value from Get完整地址之號值 and strips "號". It then looks for "-", "－" or "之" and keeps what comes before the first one it finds. Today s號 starts out empty, so when no separator is present the method returns nothing. For a plain house number that is wrong: the main number is the whole value. I'll start s號 at s號值 so the loop only shortens it when a separator is actually found. This is simpler than adding an else branch after the loop.

The sub-number code below it searches for the same separators but calls Mid(i之號+2). Every separator in the array is one character long, so this skips one digit too many: "12之34" gives "4", and "12之3" probably gives an empty string. The offset should be +1. When there is no separator, s之號 should stay at whatever it is set to before that loop, which I haven't changed. Tests should check "12號" gives "12", "12之3" gives "12" and "3", "12-34" gives "34", and the full-width "－" case.